Calling ShowGUI a second time on an album reward row stacks a fresh set of reward icons on top of the old ones, so a refreshed row keeps duplicate icons. Each call should leave exactly one set of icons that matches the current asset list, and earlier icons should not pile up.

Today ShowGUI loops over APData.AssetList and, for each asset it draws, instantiates a copy of goPartsReward. It parents the copy to this row and positions it starting at x=-75 and stepping by 97. Nothing keeps a reference to these copies. A later call therefore has no way to remove them, and the comment even states that another call adds another set. I'll track every instantiated copy in a list field on the row. At the start of the icon section I destroy everything in that list and clear it, and I append each new copy as it is created. This is simpler than hunting for children by name or layer, and it cannot touch the template goPartsReward or other children of the row.

I'll also call SetActive(true) on each copy, since the template itself is probably kept inactive. I need to check that this does not show something that used to stay hidden. Destroy is deferred until the end of the frame, so the old and new icons overlap for at most one frame. A test should call ShowGUI twice, with asset lists of different lengths, and check that only the second set of icons remains. It should also check that the first call on a fresh row still works when the list is empty.